The monitoring special-mark matcher gets two cases wrong. A list text such as "Список 1, раздел 12" loses digits from a section numbered above 9. A list text made only of separators, like " , № ", is not treated as blank. Both should match correctly.

Today, when ConvertMonSpecMarkToVELLABEX builds the section part, GetRazdel keeps only the last character of the "раздел…" part. So section 12 becomes "2", and the converted mark no longer lines up with a configured mark like "1/1/12/-/-/-/-". I want to take everything after the word "раздел" rather than cutting from the end, so any number of digits survives. This assumes ExplodeSpecMark already strips the spaces around that number, and the test has to confirm it.

The second case is a list text that isn't empty but has nothing in it once it's split. The early return only checks IsNullOrEmpty, so such a string still goes through GetSpisok and GetRazdel. It probably yields something other than an empty mark, which makes the row fail instead of passing like a blank one. If I also return "" when ExplodeSpecMark gives no parts, the existing StartsWith rule lets the row through. I'll update the comment in Match to say so. The test should check that "Список 1, раздел 12" converts to exactly "1/1/12/" against "1/1/12/-/-/-/-", and that a row whose mon_spisok is " , № " passes Match.